The main form's code asks for message boxes through several different helper names that all take the same text, caption, buttons, icon and default button. The result is a form that is hard to follow and probably does not build cleanly. Every prompt and warning should go through one consistent helper. The folder-missing and file-missing warnings, the language checks, and the "check all items?" question must behave exactly as before, including their buttons, icons, default buttons and return values. The panel refresh after items are reset to Pending also needs to call the routine the form actually provides, so that refresh still happens before the repaint.

The form's partial files disagree on how to show a dialog. In this file, the path and file existence checks call ShowMessageBox. So do the three language validations in the pre-translation check and the Yes/No prompt that offers to check all items. Elsewhere, the closing logic uses MessageBoxDisplayEx and the source-selection code uses ShowMessage. All of them take the same five arguments: message, caption, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. At least one of them is used for its DialogResult. I am settling on a single name, DisplayMessage, and pointing every call at it. Adding more wrappers, or keeping the old names as aliases, would only preserve the confusion.

Because the signature is identical, each call is a rename with the arguments left alone. That matters for the prompts whose behaviour depends on them. The "check all items" question compares the result to DialogResult.Yes and only then calls SetAllChecked(True). The comment there says a No answer falls through and returns 0, so the helper has to return the DialogResult unchanged. The three language checks show Message216 with the Language caption and return False, and that stays as it is. One check reads IsPositiveIndex on FromLanguageInfo.Id. The other reads IsPositiveNumber on ToLanguageInfo.Id, after a possible replacement of the To language. I am not touching that asymmetry here. It still needs a look on its own.

The other edit in this file is in the block that resets items inside BeginUpdate/EndUpdate on lvwConversion. It currently calls LoadSelectedInfoInUI just before EndUpdate. The form's routine for reflecting the current selection is probably UpdateStatusStripSelectedWebsite, so I call that in the same position. The comment's intent still holds: the reload happens before EndUpdate, so the Pending state shows in one repaint. I still need to confirm that this routine reads the already-updated item state and does not start its own BeginUpdate on the list.

This goes together with related cleanup in the other partial files. There, the background worker CtoSwBwork becomes TranslationBgWorker, and IsFileSupported calls become Globals.IsFileSupportedAndCanFilter. CheckForUpdate gains Handles _bgChecker.DoWork, and a ConfirmStopTranslation overload that takes a message is added. I need to make sure DisplayMessage is defined once on MainForm with this five-argument signature returning DialogResult. It must also marshal to the UI thread if any caller runs off it. I also need to search for any remaining ShowMessageBox, ShowMessage or MessageBoxDisplayEx references, so nothing is left dangling.

A test should pin down a few behaviours. First, a missing directory or file yields one exclamation dialog with the expected formatted message and caption, and no further work. Second, each invalid language case returns False after one warning. Third, in the check-all prompt, Yes checks every item and reports the count, while No returns 0. Finally, after a reset to Pending, the selected-item display reflects Pending by the time the list's update ends.